After an image is uploaded to the server, there is no test showing that it can become a product's picture. The catalog test needs to prove that a stored upload URL can be set as a product's image and that reading the product back returns that same URL. That would show the upload flow works all the way through to the catalog.

The current test posts a PNG to api/v1/uploads with DroneCMac "AA:BB:CC". It then checks that the returned URL matches the uploads/AA%3ABB%3ACC/ pattern with a 32-hex-character name ending in .png, and that fetching that URL returns the same bytes. After that it moves on to the brand validation check. Nothing ties the upload to a product, so the test never covers the step where a user picks an uploaded picture for a catalog item.

I plan to extend this test rather than write a new one, because the upload URL is already at hand. I'll drive the product through the client's ProductItemService.ChangeImageAsync on the existing http client, since that is the path the UI uses, instead of building a raw request by hand. To check the result I'll GET api/v1/products/2 and deserialize it into ProductItemDto. That needs a using for DroneCharts.Domain.Entities.Catalog. The assertion should pin the Image field to exactly the relative URL the upload returned. This probably depends on a product with id "2" being seeded on the test server, which I still need to confirm. The test name changes to describe the product-image behaviour.